In the VBox setup screen, the modified check always reports unsaved changes once a channel is set. This happens even right after loading or saving, when nothing has been edited. Users are prompted or blocked for no reason. Only a real channel change, or a change to the other speed settings, should count as a modification.

The modified property compares each setting against a saved baseline: pulses per meter, maximum frequency, minimum value, maximum speed and channel. The first four baselines are captured in the constructor and again in the method at the later point that resets them. `oldChannel` is never assigned anywhere in the class. So whenever `Channel` is non-null it differs from the null baseline, and the property reads true permanently. The existing comment in the getter says exactly this.

The simplest fix is to capture `oldChannel` alongside the others in both places. I could instead drop channel from the comparison, but then a real channel change would go undetected. I also have to remove the now-false comment.

One thing needs a look: `Channel` is probably a reference type, so `!=` could be reference inequality. A logically equal but different channel instance would still read as modified. It's worth checking how `Channel` is assigned.

A test should construct the object with a channel and assert it is not modified. It should then change the channel and assert it is modified. Finally it should call the reset method and assert it is clean again.